In DefenceResultDialog, the code that fills the recent-defences grid keeps the earlier defences in a local variable named just `list`. That name says nothing about what it holds. Please give it a name that describes its contents, so the grid population and the holder-visibility check are easier to follow. Behaviour must stay exactly the same.

Today the block runs only when RecentDefencesGrid and RecentDefenceItem are set. It reads Session.Instance.Profile.Records.RecentDefences and starts from the last index. It walks downward from one below that index to a floor of Mathf.Max(fromIndex - MaxRecentDefencesToShow, 0), so the newest record is skipped. Each record visited goes into a local called `list`. That local's count decides whether RecentDefencesHolder is active and whether the grid gets populated. The same local is then passed to RecentDefencesGrid.Populate. Nothing in the name tells a reader that this is the subset of defences actually shown, in newest-first order.

I'm renaming it to `shownDefences` at every use: the Add inside the loop, both Count checks, and the Populate argument. That fits the rename pass going on elsewhere, such as `t` becoming `targetTile` and `mancostEntity` becoming `technique`. I'm keeping the loop bounds, the skip of the newest record and the empty-list case exactly as they are. Changing any of them would be a behaviour change, and this is only a naming pass. The variable is local, so no other code should need edits. No new test is needed. The existing behaviour to keep is that the holder is hidden when there are no earlier defences.